Bitmaps rendered from WPF visuals come out too small and blurry. The pixel size is taken straight from the layout size while the bitmap is tagged as 300 DPI, so the output covers only a fraction of the intended area. Separately, images loaded from streams or byte arrays break once the helper closes its stream. Both helpers should return images that stay fully usable and render at true 300 DPI.

The render helper measures and arranges the visual, then builds a RenderTargetBitmap with a width and height of obj.DesiredSize cast to int, but at 300 DPI. DesiredSize is in device-independent units at 96 per inch. Declaring 300 DPI while keeping the 96-DPI pixel count makes the visual draw at roughly 300/96 times its size into a buffer that is too small, so it gets cropped. Scaling each dimension by 300 / 96 before the int cast gives a buffer that fits the visual at the stated resolution. I keep the literal 300 that the call already uses instead of adding a new setting. Truncating to int can still drop a fractional pixel, which I accept.

The two loaders call Image.FromStream and then close the stream. GDI+ needs that stream for the image's whole lifetime, so later saves or draws can fail. Copying into a new Bitmap inside a using block breaks that tie before the stream closes. The copy may not keep every frame or format detail of the source. A test should check the rendered pixel dimensions and confirm that a loaded image can still be saved after the stream is closed.